The placement-report window (frmAutoReport) has nothing in it, and asking it to refresh throws a not-implemented error. After automatic placement, users need to see the total number of lessons (koma), how many have been placed, and how many remain. The report should show these three figures in a plainly readable window.

Right now frmAutoReport has only its singleton Instance property and a Paint stub. frmAutoReport_Paint throws NotImplementedException, so any caller that refreshes the report fails. The form builds no controls and sets no MDI parent, size or title. The counts already live in globals: gintKOMA holds the total and gintNOKORI holds what is left. That means placed is gintKOMA minus gintNOKORI, and I don't need a new counter.

I'll follow the pattern the sibling forms use. That means a constructor that docks one Label to fill the form, sets MdiParent to MdiParentForm.Instance, and sets size, Name and Text. I'll use a larger font so the figures are easy to read. Paint then writes three lines into the label. I'm not hooking Load the way frmTestV does, because the report probably gets refreshed by whoever runs placement. That caller still needs a check. A test should confirm that Paint no longer throws and that the three numbers agree with each other.